ReplaceNullLineWithBlank is meant to turn every empty line in the rich text box into a single space and leave other lines alone. When two or more empty lines sit next to each other, they do not each end up as their own " " line. Every empty line should keep its place and receive one space.

The method walks richTextBox1.Lines by index. For each line of length zero it calls SelectLine(i) and then assigns " " to SelectedText. A single empty line between text comes out right, as the existing "a\n\nb\n" case shows. With "a\n\n\nb" the result goes wrong. The likely cause is that SelectLine leaves a non-empty selection, probably the line break after the empty line. Replacing that selection with a space then swallows the newline and merges the empty line with the next one. I still need to check exactly what SelectLine selects.

I don't want to change SelectLine itself, because other callers probably rely on its selection. So inside this loop, after SelectLine(i), I set SelectionLength to 0. The caret then sits at the start of the empty line, and the space is inserted without deleting anything. The test should keep the existing case and add three consecutive line breaks between "a" and "b". It should expect { "a", " ", " ", "b" }, so each adjacent empty line gets its own space and the line count stays the same.